Loading a saved drawing gives wrong results on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. Background and axis colours, material colours, line and polygon vertices, UV coordinates, object positions and stored endpoint coordinates are all read back from text like "0.5". On those machines the values come back badly wrong or the load fails outright. A drawing should load identically whatever the user's locale, because saved files need to move between machines and users in any region must be able to open them.

The loader reads each record as strings and turns the numeric parts into doubles with the one-argument Convert.ToDouble. Colours for the background, the axis and each material are stored as four comma-separated components, split on ',' and converted one by one into r, g, b and a. Vertices are "x,y,z" triples split the same way, UVs are comma pairs, sometimes prefixed with an index and '~'. Object positions and the pos_x1…pos_z4 endpoint values are converted singly. All of this goes through the thread's current culture.

That is the cause. Because ',' already separates the fields, the stored decimals must use '.'. Under a culture like de-DE, '.' is the group separator, so "0.5" parses as 5 rather than 0.5. A colour component of 0.5 becomes 5, and a coordinate like 12.75 becomes 1275. Depending on the culture and the exact text, it may also throw a FormatException. The file format is effectively culture-invariant, and the reader has to treat it that way.

I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble that reads these coordinate, colour, UV and position fields, and add the System.Globalization using. One alternative is to set CurrentCulture to invariant for the whole thread at startup. That is less code, but it would also change how numbers and dates appear everywhere in the UI, which users in those regions would not want. Switching to double.Parse would work too, but Convert.ToDouble with a provider keeps the current behaviour for a null string, which returns 0 instead of throwing, so nothing else about missing fields shifts. Keeping the same call shape also keeps each edit mechanical and easy to review across the line, polygon, text and light branches.

Not every numeric read in the file falls under this. Convert.ToInt32 for groupId and Convert.ToInt16 for the UV index parse integers, where the decimal separator does not matter, so I'll leave them alone. The linewidth from mat_shading, material2.opacity from mat_opacity and textSize from mat_textSize still go through the current culture. Whether those fields can hold fractional values in saved files needs a separate look. I also want to check that the code which writes these files formats its numbers with '.' under every culture. Otherwise a file saved on a German machine would carry comma decimals that collide with the field separator, and an invariant reader could not fix that.

Edge cases: negative values and exponent notation parse the same under the invariant culture. Leading or trailing whitespace around split fields is still allowed. On an en-US machine nothing changes, since its separators already match the invariant ones. The quad branch, which reads pos_x4..z4 only when SideSelected is 4, and the triangle case both get the same treatment, so no path is left reading those values with the current culture.

A test should set CurrentCulture and CurrentUICulture to de-DE, load a small drawing, and pin down several values. A colour component stored as "0.5" must load as 0.5. Vertex, UV and position values with fractional parts must round-trip exactly. Negative coordinates must survive. A second run under en-US should give identical results, which shows the load no longer depends on the machine's locale.